Across the game modules (friends, roles, weapons, mail, account, achievements, video, player), every server-call error path copies the response's Description into a local variable. Some branches only log that variable right away. Others, which just return false, never use it at all. That leaves dead locals and needless JSON lookups in many places. The code should be cleaned up so each failure branch behaves exactly as it does now, with no unused or single-use locals left.

Each request method deserializes the reply, checks Code, and on a nonzero code does `string description = data.Description;`. The branches fall into two kinds. In the typed-message branches (FriendModule's list, info, apply and stranger calls, plus the matching ones in other modules), that local exists only to feed `Debug.Log("数据有误:" + description)`. In the LitJson branches, such as PraiseFriend and the buy or set calls in RoleModule, WeaponModule and PlayerModule, the code does `jsonData["Description"].ToString()` and then returns false without ever reading the result. Those locals are dead, but they produce no compiler warnings.

I'll inline the typed ones straight into the log call, so the message text stays byte-for-byte the same. I'll delete the LitJson ones outright. I considered logging Description in those false branches too, since that is what the other branches do. But that changes behaviour, and the doc comment on PraiseFriend says callers only get false. I'll leave that alone and only reword the comment to say the server's Description is never reported.

One edge case: in the LitJson paths, indexing a missing "Description" key or calling ToString on a null value could throw before the function returns false. Dropping the lookup means those paths now return false cleanly, which I'm fine with. Tests should check that a nonzero Code still yields null, false or an early return, and that the same log text appears. A LitJson reply without Description should return false.